The Omega cadaver pose fallback can fail to request the "Burst" transition. If the animator is not ready on the very first pose check, the trigger is never fired and the cadaver can stay stuck outside its Walk state. Burst should fire exactly once, when the animator is first found ready.

In the branch where the animator is usable but the Walk state is missing, the current code sets the "Burst" trigger only when poseAttempts is 0, and then uses poseAttempts++ % 10 to log a warning every tenth attempt. One counter is doing two jobs. If poseAttempts is ever above zero before this branch first runs, the trigger is skipped for good. That can happen if the other pose-check paths probably also count attempts, or if the counter carries over. The fix is to track "Burst already requested" separately from the attempt count. I plan a new bool field that is set right after SetTrigger, and I leave the warning cadence tied to poseAttempts as it is.

I also need to check anywhere poseAttempts or bloomPoseApplied is reset. If the variant can re-enter this pose logic, the new flag should probably be cleared there too, so that a fresh attempt can fire Burst again. A test should cover two cases. When the first checks happen while the animator is not ready, Burst should still fire once the animator becomes ready. Across repeated checks after that, Burst should be set only once while warnings keep appearing every tenth attempt.